Add test coverage for Spendgo discount promo requests (transaction type 59) sent for an order. When the order total can take a reward, it should come back as a usable discount. When it can't, the discount list should be empty. Nothing pins this behaviour today.

There is no test for how the Spendgo integration answers a discount-promos request (TransactionType 59) carrying order details. The existing tests, such as the find-and-register one, use the Run helper with SpendgoConfig and SpendgoOrder, so I can drive two such requests through the same harness. The first order, "ord-67" built with SpendgoOrder("ord-67", 5, 300), should qualify for a reward. The second, "ord-68" with 200 in the same slot, probably falls below what the reward needs. I am assuming that value is the order amount, and I still need to check the mock's reward threshold.

The test should check that both responses succeed with Ok. For the first, DiscountsList should have DiscountCount of 1, and its first discount's Description should be "Free coffee". For the second, DiscountCount should be 0. This pins the filtering in both directions: offering a reward when the order allows it, and returning an empty list rather than an error when it does not. No production code should need to change for this.